The two firmware update routines in this updater class mark a file index as "not found yet" with a bare 0xFF. The literal is repeated in the initialisers, the missing-image check and the channel-plan check of both routines, and in comments. Nothing ties these copies together, so one could be changed and the others missed, and a reader has to guess what 0xFF means. I want every use to refer to the project's single shared "initial file index" value, with exactly the same update behaviour as today.

Both update routines start by setting four short indices, mainCpuFlle, rmCpuFile, fpgaFile and chPlanIndex, to 0xFF. The loop over updateFile replaces each index when it finds a matching entry. The routine then refuses the package with er_InvalidPackageFile if any of the three image indices is still 0xFF, and it throws DWXUpdaterException if chPlanIndex is still 0xFF because no channel plan matched the device's shimuke code. The comments explain this by naming 0xFF directly.

The problem is upkeep, not behaviour. The same magic number appears in sixteen places of code across the two routines, plus the comments. A sentinel that is assigned in one place and tested in another must keep the same value everywhere. If someone changes only the initialisers, or only one of the two routines, every package is silently treated as incomplete or as complete. The literal also does not say that it means "index not yet assigned".

The fix is to use the shared constant, Constant.cFILE_INDEX_INITIAL_VAL, everywhere the sentinel is set or tested, and to update the comments so they name it. I will not add a local const in each method or a private field in this class. That would still give two definitions of the same idea, and the project's Constant class is already the home for values like this. No other file needs to change, so I have to confirm that the constant is declared there and check its type and value before relying on it.

That check is the main edge case. The indices are short. If the constant is a const int or a byte holding 0xFF, assigning it to a short compiles and the comparisons behave as before. If it were a non-const static int, the assignment would not compile without a cast. If its value differed from 0xFF, the meaning of "not found" would change. So the value has to be 0xFF. Also, i is a short counter that becomes the stored index, so a real index could only equal the sentinel in a package with that many entries. That possibility is unchanged, and I am not widening the scope of this change to deal with it.

Nothing else in the routines needs to move. The loops, the FPGA/FPGA1/FPGA2 rule that the last listed entry wins, the shimuke parsing, and the error codes all stay as they are. In the second routine the initialisers and both checks get the same replacement, so the two routines stay consistent. I should also search the class for any remaining bare 0xFF used as an index sentinel. That search must leave alone any 0xFF that is a real byte value, such as data read from the device.

A test should prove that behaviour is identical in both routines. A package with no main CPU image, no RM CPU image, or no FPGA image must fail with er_InvalidPackageFile before anything is written. A package whose channel plans do not match the device's destination code must throw DWXUpdaterException. A complete, matching package must proceed normally. A simple check that the constant equals 0xFF would also catch any later change to its value.